Several half-finished features are visible to users: Replace All, the very slow semantic analysis, and the splitter behaviour that reopens the panes with the editor laid out under the similar sentence. They should be withdrawn before release, and their tests should stop asserting behaviour we no longer promise.

This test class has a case that hides `dockPanel1`, then raises MouseDown, Click and MouseUp on `collapsibleSplitter1`. It expects the panes to become visible again and taller than 100 pixels. It also expects `ed_original_1` to sit at or below the bottom of `ed_original_2`. That splitter behaviour belongs to the same set of unfinished work as Replace All and semantic search. Those two are being hidden: their handlers are emptied or their buttons made invisible, and their tests are dropped. Keeping this case would pin a layout we are probably not keeping.

I delete the test outright rather than marking it skipped, so the suite describes only what ships. The remaining tests in this class, starting with the coloured-typing one, stay as they are. I still need to check whether `Field`, `Raise`, `MouseEventArgs` and the related usings are used elsewhere, so nothing dangling or unused is left behind.